On the user list page, the tablet and phone item templates come from two separate loader classes, and each holds a reference back to the page. The layout is the same on both form factors, so one template should serve both, with no tie to the page instance.

Right now the page registers two resources, UserListViewModelTabletTemplate and UserListViewModelPhoneTemplate. Each is a DataTemplate whose factory is the LoadDataTemplate method of its own loader, either TabletTemplateLoader or PhoneTemplateLoader, and each loader gets `root = this`. That back-reference ties every template to the page that built it. It also keeps two code paths to maintain for what should be one layout.

I'll point both resource keys at one template class and create it without a root. I keep both keys so that any lookup by either name still resolves. Each key gets its own instance, and because the method group acts as the factory, every item still gets a fresh view. The risk is anything the loaders read through `root`, probably page-level resources or styles. The shared template must find those some other way, perhaps from application-level resources, and that needs a look. A test should check that both keys resolve, that CreateContent returns a view with the expected bindings, and that two calls return distinct instances.